The HUD magnet button should show the held magnet's polarity. It should be the red option colour by default, switch to the blue option colour when the player flips the magnet, and turn gray once the magnet is destroyed. Today the robot test only checks whether the button thinks the magnet is awake, so a wrong or stale colour would go unnoticed.

The existing robot test picks up a magnet, drops it, destroys it, and checks that uiMagnetButton.magnetIsAwake goes from true to false. Nothing checks what the player actually sees, which is the colour of the button's magnetButtonSprite image. I want the colours compared against optionsManagement's ax_redMagnetColour and ax_blueMagnetColour, not hard-coded values, because those are the colours players can configure. Whether the button currently reads those options at all still needs a look.

The test should cover three states. Right after pickup the sprite matches the red option colour. After calling UseMagnet.OnAction with Pressed and stepping one frame, it matches the blue option colour. After the magnet is destroyed, at the same point where magnetIsAwake is already asserted false, the sprite is Color.gray. I reach the private image through World.Get, which is how this suite reads other private fields. The single step after the flip allows for the button updating on the next frame rather than at once.